When the player goes back from the second role-picking screen to the first and then forward again, the college, speciality and dropdown lists come up empty, because they are filled only on the first load of the run. Both scenes should rebuild their lists every time they load. The random-name button can also occasionally pick an index one past the end of the name table, and it should not.

Both PickRoleScene and PickRoleScene2 guard their Init with a static isInit. A static flag outlives the scene, but the lists do not: each load creates fresh UI objects, so on a second visit the guard skips Init and the lists stay empty. The fix is to make isInit a per-instance field. Then each load starts with false and fills its own lists once. The global object keeps its separate once-per-run check. The current comment ties GameManager's once-per-run initialisation to the static isInit; whether GameManager.Init has its own once-per-run guard I still need to confirm before relying on it. Otherwise that guard should move rather than stay tied to the dropdowns.

In RadomName, the float overload of UnityEngine.Random.Range can return its max. Casting that to int can give an index equal to the length and throw. The int overload excludes the max, so calling it with 0 and the length keeps the index in range.

The screen test should reload both scenes after Play. It should check that PickRoleScene shows as many CollegeItem entries as on the first visit, and that collegeList in PickRoleScene2 is filled again, starting at the first college.